The link-state test only checks that the form reaches the online state after the device answers the heartbeat. It never covers losing the link. It should also confirm that the form shows when the device reports a lost link and when the device itself goes silent. Both indicators should turn red. This matters because these are the states an operator relies on to notice a dropped connection.

Today the test connects, waits for "###" from the app, sends "#", and then checks that lblLocal2Remote reads "- - - - - - >" and lblRemote2Local is blue. Nothing after that point is exercised. I want to extend it. First the device sends "###", and I expect lblLocal2Remote to show "- - - X - - >" in red. Then the device stays silent, and after five missed beats the label should move to "- - - ? - - >" with lblRemote2Local in red.

The silent phase has to wait several heartbeat periods, so a 5000 ms default is too tight. I'm raising the default in App.Until from 5000 to 10000 ms and dropping the explicit 3000 on the link-string wait so it uses that default. I check the colors through app.On so the reads happen on the UI thread. The test should pin down the order: the remote-lost state comes first, then the local-lost state.